With the Line draw style, when the value area begins at the first price level the profile walks (the top level), no value-area fill is drawn. The value area should be filled like any other, without an exception being raised and reported.

In the "Line" case, the check on isValueAreaHigh that sets inValueArea sits inside the prevX != 0 && prevY != 0 block. For the first level walked, prevX and prevY are still 0, so that block is skipped. If that first level is the one flagged high, inValueArea never turns on. valueAreaPath then gets no segments. Later, reading valueAreaPath.PathPoints[0] to close the path against the right edge fails, the catch reports it, and the fill is lost. The fix is to evaluate the high flag before the prevX/prevY guard, so the flag is set even on the row that adds no segment. The segment from that row to the next then goes into valueAreaPath. Moving the flag check is simpler than special-casing the first row or guarding the PathPoints read, which would only hide the missing fill.

The same ordering fault exists with the low flag in the related indicators, so they get the same move. The comment above the PathPoints read also changes so it no longer says an empty path throws there. A test should feed a profile whose value area starts at the top level, as walked, and check two things: the fill colour appears between the first two levels, and the output contains no error text.